The GUI scripts do not compile. Several methods in ToonGUI, UPopChoice, UCommerce and the NPC and door scripts are declared `override` even though their base classes have no matching virtual members. Popup and story callbacks are passed as bare method names or as delegate types that no longer resolve. The project needs to build again, with menus, story screens and choice popups still calling back into the same methods as before.

In ToonGUI, `createCharacter` and `StartGame` are marked `public override`. The other classes have the same problem: UPopChoice's `Show` overloads, `Hide` and `SetGold`, UCommerce's `SetStock`, `BuyItem` and `Done`, and the Bubblegum NPC's `Identify` and `Cancel`. Nothing in UEventHandler, USprite or UGUIObject is probably declared virtual under those names, so the compiler rejects them. The right modifier is `virtual`, not dropping the keyword, because subclasses may still want to override these methods. The file also pulls in `using ToA;`, which I drop. I still need to check that nothing in ToonGUI depends on that namespace.

The callback APIs, such as `UStory.Show` and `UPopChoice.Show`, take a `Boo.Lang.ICallable`. Passing a bare method group like `StartGame` has no implicit conversion to that interface. Some of the other files construct `CompilerGenerated.dd`, which is unclear and does not build either. I'll wrap each method in a `DelegateCallable` that implements ICallable, and use it consistently in every file. That way behaviour is unchanged: "new game" and "btnYes" still reset progress, set the map ids and then run StartGame when the story finishes. A test should check that dismissing the story invokes StartGame exactly once, and that popup positive and negative callbacks still reach Identify and Cancel.